The helpers that build SQL for a person's display name and for a value combined with its organisation value still emit SQL Server syntax: `isnull(...)` and `+` for joining strings. The database is now MySQL. `isnull` with two arguments is not valid there, and `+` on text does numeric addition instead of joining. Any screen whose query embeds these fragments either fails or shows numbers instead of names. The contract specification detail, which lists the responsible user's name, is one of them. The fragments need to produce the same text as before on MySQL.

Both helpers return a string fragment that callers paste into a SELECT. The first builds a full name from `Prefix`, `FirstName`, `Lastname1`, `Lastname2` and `Suffix`. Each part sits in a CASE that tests `isnull(col,'')<>''`, and a trailing space is added after every part except the suffix. The second joins `{0}{1}`, a comma and two spaces when that column is non-empty, and then `Org_{1}` if present. Both use `+` to join the pieces. Each has two branches: one adds `as {2}` when `ResultColumnName` is given, and one returns the bare expression. A non-empty `Alias` gets a "." appended first.

On MySQL, two-argument `isnull` is rejected, so the queries fail outright. Even with that fixed, `+` between strings coerces them to numbers and would produce 0 or garbage. Both functions therefore need MySQL equivalents, and all four returned strings have to change together.

I'll use `IFNULL` in place of `isnull` and wrap the whole expression in `CONCAT`, with the CASE arms as its arguments. Inside the arms, `Prefix + ' '` and the other parts become `CONCAT(col, ' ')`. `||` is not an option, because in MySQL it only joins strings under a particular sql_mode. `CONCAT_WS(' ', ...)` would be tidier, but it changes the spacing: the old output leaves a trailing space when the suffix is empty. Keeping the CASE structure preserves the exact text callers and stored comparisons may expect. The `as {2}` alias must sit outside the closing parenthesis of the outer `CONCAT`.

NULL handling needs care, because MySQL's `CONCAT` returns NULL if any argument is NULL. In the name expression, every argument is a CASE that falls back to `''`. A row from a left join with no matching user, as in the contract specification query, therefore yields an empty string rather than NULL. That matches what the comment at that call site relies on. In the second helper, the leading `{0}{1}` goes into `CONCAT` unguarded. A NULL there makes the whole result NULL, much as `+` did on SQL Server by default. I'm not changing that here, but it deserves a separate look.

The contract specification query passes `"cs"` as the column prefix. That would expand to `u.csPrefix`, `u.csFirstName` and so on, which probably don't exist on `regUsers`, so the call should pass an empty prefix. Other callers of these helpers, and any remaining raw `isnull(` or string `+` in hand-written SQL elsewhere, still need a search.

Tests should run each helper against MySQL, both with and without `Alias` and `ResultColumnName`. For the name helper, they should cover all parts filled, only some filled, empty-string versus NULL parts, and an all-NULL row from a left join, which should give `''`. They should also check that the trailing space and the `,  ` separator are unchanged. For the second helper, they should cover the `Org_` column being empty or NULL, and record what a NULL leading column produces.